The host that drives the game from text commands lets a player's commands do things no real player could. Any field or property on any component can be set, so a command can simply write a large sum into the wallet. Race logic and start-position members can be called directly. When several buttons share one call, such as the three "Claim 2x" buttons, only one is remembered, so a press can be wrongly refused or wrongly let through. Player commands should be limited to what shown, pressable buttons and moveable controls allow.

Today `Buttons` is a dictionary from a call's words to one `Button`, filled by `SceneKit.Wire` with an assignment. Several buttons can be wired to the same words, and the other scene's claim buttons are about to share "Selected_Car_UI.Double_Reward", as its two continue-by-ad buttons are about to share "Selected_Car_UI.Checkpoint_Continue". With a dictionary the last registration replaces the earlier ones. When a player calls the member, `Call` fetches that single button and refuses unless it is active and interactable. So if the remembered button is the hidden one while a sibling is on screen, a legitimate press fails. Entries from scenes that have since been unloaded also stay in the dictionary, holding dead buttons.

I'm changing `Buttons` to a list of (call, button) pairs. `Call` then looks for any pair whose words match, ignoring case as the dictionary's comparer did, and whose button is still alive, active in the hierarchy and interactable. It invokes the first one it finds. The question "is this member button-driven at all" stays a check for whether any entry's first word equals the member. A plain list with a linear scan is enough because there are few buttons. A dictionary of lists would also work, but it would need the same pruning of dead buttons and adds nothing. In `Wire` I'll drop entries whose button is destroyed before adding the new one, so scene reloads don't grow the list without limit.

`NotButtons` lists members that only a store answer, an ad callback or the game's own payout code reaches. I also need to close off whole classes: everything on `Checkpoint_Resetter` and `World_Objects_Manager` is reached by the car, its triggers and Selected_Car_UI's buttons, never by the player directly. Listing every method would be brittle, so the check will also match on the bare type name, `t.Name`. The refusal message becomes broader, since it now covers more than store and ad answers. It will read "only the game's own code, or the store's or the ad service's answer, calls it; no button does". The rules test that looked for "no button calls it" has to change to the new wording.

`Set` currently reflects over any property or field of any component and writes a parsed value into it. That is a wide-open back door: `set Player_Wallet Player_Wallet.money 500000` would just work. A player only ever moves controls, so I'll limit `Set` to a `Slider`'s `value` and a `ColorPicker`'s `CurrentColor`. Anything else fails with a message saying it is no control a player moves. Parsing through `TryParse` stays the same, but it is now driven by the property's type. I should check that the commands used elsewhere only set those two members, since field writes won't be possible any more.

An edge case is a call whose argument changes its words, "member arg". The exact match on the full words still applies, so a button wired with one argument does not allow another. When the member is button-driven but no matching button is shown, the existing "no button for … is shown and can be pressed" error still fires. Members that no button is wired to still fall through to the reflective call as before.

Tests should pin down three things. Setting the wallet's money is refused. A call to a member on the not-buttons list is refused with the new message. After claiming the double reward once, a second `Selected_Car_UI.Double_Reward` is refused and the money stays at 3000. That last case probably holds because the claim button is hidden or disabled once used. It only works if all three claim buttons are registered rather than just the last one.